When a signature image is picked, it is used exactly as loaded, so its proportions often do not match the signature slot and it shows up stretched or badly framed. The user should be able to crop it to the slot's shape before it is used, and cancelling should leave no signature.

Right now CropSignatureImageAsync ignores the owner window and hands back the path it was given, so whatever image the user picks goes straight into the signature slot. The slot has a fixed proportion and arbitrary images do not match it. Since ImageCropWindow already exists, I show it as a dialog over owner, pass it the slot geometry from BrandSlots.Of(GeoStamp.AssinaturaTag) and the chosen path, and return the path it produces. Taking the slot from BrandSlots instead of hard-coding a ratio keeps the crop aligned with how the slot is actually laid out.

The dialog can return null when the user cancels. I coalesce that to string.Empty, which the method already returns for "nothing picked." I still need to check that callers treat an empty string as "keep the current signature." A test should pin that a confirmed crop returns the cropped file path and that cancelling returns an empty string.